Several parts of the networking and mail code misbehave at the edges.

- A break-point reply that arrives a second time after it was handled reaches the client's handler twice.
- When a server handler runs past the process timeout on a multi-pack message, the client does not get a clean empty reply.
- Sends to a client whose connection is down should be queued and delivered in order once it reconnects.
- A TCP message handler that throws leaves the connection half-alive without reporting it closed.
- Replacing mail attachments keeps the old files locked.

Each of these should behave as described, and tests should hold them there.

The break-point client currently treats any pack with `PackID == -1` as a finished reply and hands its data straight to `OnReceive`. If the same reply comes in again after the message has been handled, it is delivered a second time. I plan to deliver such a pack only while `GetPackCount(MessageID)` is non-zero, so a repeat after completion is ignored. The retry path also clears received packs by the wrong column. It filters on `ID` where the receive-pack table is keyed by `MessageID`, so I correct that too. On the server side, a message that outlives `MessageProcessTimeoutMilesecond` gets a synthetic pack marked with `0L`. The client expects `-1` as the "single final pack" marker, so I switch it to `-1L`. That way a slow handler on a two-pack message produces one empty reply rather than something the client misreads.

Several background loops pause with `Task.Wait(interval)` or `task?.Wait(Interval)` on the very task they run inside. That relies on the task variable being assigned in time and on waiting for oneself, which is fragile. The `?.` form skips the pause entirely if the variable is still null. I replace these with `Thread.Sleep` of the same interval, because a plain delay is all the loops need. This matters for the timeout tests, where the check interval is short.

In the RSA/AES socket code, the session key and the two ids are sliced out of the decrypted text with 4-byte offsets. They are then read with `FromByte<long>`, which needs 8 bytes, so I move to 8/16/24. The completed-callback path returns the stored reply unencrypted and looks for `PackID < 0` instead of the stored pack 0. I wrap it in `aes.Encode` and match `PackID == 0`. The client constructor also dereferences `RSA` to size packs before any public key exists. It should fall back to a default 1024-bit key for the sizing.

Queuing sends to a disconnected client is probably handled in the socket server's `Send`/`Receive` path. It still needs a look to confirm that a failed `Write` keeps the message and that the next `Receive` from that client flushes the queue in order. The mail attachment release is likewise in code I still have to check. `SetAttachment` and `Set` with a new file list should dispose whatever they held for the old list.

In the TCP server, an exception in the read loop only breaks out, so `onDispose` never fires. I call `this.Dispose()` before breaking. The server's own `Dispose` iterates `connections` while each connection's dispose may remove itself from it. I iterate over a snapshot of `Keys` instead.

The tests should pin each behaviour down:
- A client whose `OnSend` feeds every reply after the key and ID replies back twice still sees exactly one "echo:once". I sleep a while before the final check, so a late duplicate would show up.
- A handler sleeping past the process timeout on a 600-byte message with `PackMaxSize` 512 yields one empty reply.
- A switchable fake `ISocket` returns false while down and receives "a" then "b" after a message arrives once it is back up.
- A throwing `onAction` raises `onDispose` exactly once.
- After replacing attachments, the temp file can be opened with `FileShare.None` and then deleted.